The print queue's background pass picks up a job that has never been tried right away, while the code that just saved the job is also about to make its first attempt. The first attempt should belong to that caller, with the queue waiting before it steps in.

Right now the sweep loads every pending YazdirmaIsleri row (Durum == Bekliyor) ordered by OlusturmaZamani and keeps, in memory, those whose SonDenemeZamani is null or whose last attempt plus BeklemeSuresi(Deneme) is at or before simdi. A row that has never been tried passes the null check at once. So a job saved a moment ago counts as due straight away, even though the caller that saved it is probably about to print it itself. The two can race and send the same job twice.

The fix is to measure the wait from OlusturmaZamani when SonDenemeZamani is null, with the same BeklemeSuresi(Deneme) added. Then a fresh job gets the same grace period as a retry. I also update the comment so it no longer says untried jobs are due at once. The filter stays in memory because BeklemeSuresi cannot become part of the query.

A test should pin down two things. A never-tried job created just now is skipped. The same job with OlusturmaZamani older than BeklemeSuresi for its Deneme is picked up. Tried jobs should keep their current behaviour.